The document layout test covers text flowing across pages, then a table and a data field, but it never exercises a check box. A check box placed after a field, at a position relative to the current vertical position, could overlap the field or draw without its label, and no test would notice. I want the test to also lay out a ticked check box after the field and confirm it lands below the field and its label actually draws.

The test builds a Document, adds a long TextItem, a table and a bottom-bordered DataField reading "Dr. Smith", each placed with DesignUnit.InchesCurrent so it follows the previous item. It then renders to an 850×1100 bitmap and checks that each item sits below the one before and leaves ink inside its rectangle. I will extend it with a CheckBoxItem at the same kind of location and size, labelled "Normal results" and ticked. For it to start below the field and not beside it, the field needs WantLF set to true, so the current position moves past the field. I will rename the test to mention the box.

The assertion should not just look for ink in the box's whole rectangle. The tick and frame at the left would satisfy that even if the label were missing. So I will cut off the left 15 units of Rect(box) and test that what remains lies below Rect(field).Bottom and has ink. That offset is a guess at how wide the glyph area is, and it probably needs a check against how CheckBoxItem actually draws. Using Top greater than the field's bottom also pins down that the box does not overlap the field.